EnemyDamage exposes ApplyDamage, damage and stopAttack as public methods, yet they are meant to be reached only by message, not called directly by other scripts. They should leave the class's public surface while hits still land, an enemy dies once, and the enemy counter keeps updating.

Right now ApplyDamage returns early once health is at or below zero, otherwise subtracts the damage, and refreshes CNController.textEnemy from StaticManager.numEnemy. damage just forwards to ApplyDamage, and stopAttack clears attacking. All three are public, which invites scripts to grab the component and call them directly instead of going through the message path. Unity's SendMessage, and probably the animation events that likely drive stopAttack, resolve methods by name regardless of access. So dropping public narrows the surface without breaking those callers. I keep the damage alias rather than folding it into ApplyDamage, because some sender may still use that name.

What still needs a look is any direct call such as GetComponent<EnemyDamage>().ApplyDamage(...) elsewhere in the project. Such calls would stop compiling and should become SendMessage calls. A test should drive damage only by message: send ApplyDamage with 100 to every tagged enemy across the level's waves. It should then assert that the HUD reads "Enemy : 0" and that no Enemy objects remain. That confirms the private methods are still reached and each enemy is counted once.